When the grid quest-item jump guide step is torn down while its coroutine is still waiting for the dialog, the coroutine is killed after it has blocked UI input, so input never gets unblocked and the player is left with a frozen UI. Stopping or cleaning up the step at any point should always leave input usable.

CoStep calls PublicUIMethod.BlockInput(true) first and then waits for the dialog, using a time counter. Only after that wait does it call BlockInput(false), and the comment says every later early exit leaves input free. The cleanup method kills _step through Util.StaticCoroutine.KillCoroutine. If that happens during the wait, the coroutine never reaches its unblock call, and input stays blocked. Having cleanup call BlockInput(false) every time would be wrong. It could undo a block that some other system owns, or send an unbalanced call after the coroutine has already unblocked.

So I am adding an _inputBlocked field. It is set right after the block call and cleared just before the coroutine's own unblock. Cleanup unblocks only if the field is still set, and clears it first so a second cleanup does nothing. A test should kill the step mid-wait and check that input is unblocked. It should also check that cleanup after a normal completion makes no extra BlockInput(false) call.